When the organization name comes from the URL path instead of the OrgName query parameter, it keeps a trailing '/' (for example "Org/" from /Org/page.aspx). Path-based requests therefore do not resolve to the configured organization. They should resolve exactly as the query-string form does.

Today Get(HttpRequest) uses the OrgName query parameter when it is present. Otherwise it takes request.Url.Segments[1] verbatim. Uri.Segments keeps the separator on every segment except the last, so for http://127.0.0.1/Org/page.aspx the value is "Org/". The doc comment even says so. The name handed on is then "Org/", not "Org", and it probably fails to match the configured <Org Name='Org Display'/>. The second lookup, the one that fills ort, reads the same segment the same way and has the same flaw.

I'll trim trailing '/' characters from the segment in both places and update the comment. This is smaller than reparsing AbsolutePath, and it leaves the query-parameter path and the existing IsNullOrEmpty fallback as they are. A last segment such as "page.aspx" has no slash, so it is unaffected. The test becomes a theory that covers both the query-string and the path form. For each it asserts that InternalName is "Org", that the out overload returns true and that DisplayName is "Org Display".